When the survey sheet is filled in, each plot's contract area and surveyed area, and the per-household totals in the summary cells, are passed through an extra double conversion before being formatted. There is also a stray double semicolon on one of those lines. The area values should be formatted directly to two decimals, with the same visible output ("0.00", and "亩" in the totals). The code should be clearer and should not risk rounding drift from the extra conversion.

The loop writes zhtmj and jcmj into columns 7 and 8 for each plot. After the household's plots, the summary cells in columns 3 and 4 of tmpIndexXd hold "合计：\n", the plot count with "块", and zhdMj or jcMj with "亩". Every one of these values goes through Convert.ToDouble(...).ToString("0.00"). Since I can call ToString("0.00") on the variables themselves, they are already numeric, probably double or decimal. That makes the conversion noise at best. If any of them is decimal, the trip through double could in principle change how a midpoint value rounds to two places. The column 8 line also ends with ";;", which is harmless but sloppy.

I'll call ToString("0.00") directly on each of the four variables and drop the extra semicolon. I won't add an invariant culture or change the format string: the goal is the same output with less ceremony. The comment describes the totals, for example "合计：\n3块\n4.00亩", and "0块" with "0.00亩" for a household with no plots. That comment still holds, and so does the dkCount == 0 branch that advances indexXd. Nothing else in the file needs to change. A test should check that per-plot areas still come out with two decimals and that the summary strings match the commented examples, including the empty-household case.